When products are sent to a scale, their images are never included in the data zip. Only the files in image_product named after the selected products should be sent, so that the scale shows the right picture for each product sent.

In this branch, the list of wanted images comes from rowImage. The code strips ".jpeg" and the quotes, then splits on commas, so it holds bare names like A01. Each file in image_product is then checked against that list with fi.Name. That name still has its extension, as in A01.jpeg, so Contains never matches and no image is added to the zip. The comment above the code even says it compares against the full file name. The other branches compare against the base name, so the fix is to do the same here: check fi.Name with fi.Extension stripped off.

I could instead keep ".jpeg" on the list entries. But that would only work for .jpeg files and would differ from the other branches. One catch: Replace removes every copy of the extension text, not only the last one. That is probably fine for names like product numbers. The test should send only A01 while A02.jpeg is also in the folder, then check that the zip holds exactly image_product/A01.jpeg. The comment needs updating as well.